The custom entry control has three problems once it is bound. When the entered value changes through a binding, the converted decimal value is not updated; it only follows assignments made in code. Rebinding the value-changed command stacks a second command on the control, so the old command keeps firing alongside the new one. When the validatable object is swapped, validation on modification keeps targeting the first object, and it throws if that object is null. The control should keep its decimal value current for every source of change, fire only the current command, and validate the object that is bound now.

`EnteredValueProperty` is registered with no property-changed callback. Any logic in the `EnteredValue` setter therefore runs only when code assigns the property, and the comment there says so: bindings call `SetValue` directly and skip it. The decimal conversion behind `ConvertedDecimalValue` probably lives in that setter today, so a bound entry with `ShouldConvertToDecimal` set never refreshes its decimal. I'll add a static `EnteredValuePropertyChanged` callback that calls `ConvertToDecimal(decimal.Zero)` on the new value whenever `ShouldConvertToDecimal` is true. I'll also narrow the setter comment so it covers only the validator notification. The setter body still needs a look, because a copy of the conversion left there would just run twice. The callback casts `newValue` to string. A non-string value would throw, and a null value is only safe if `ConvertToDecimal` tolerates null, which I still need to check.

The command's property-changed handler adds a new `EventToCommandBehavior` on `ValueChanged` each time the command changes, and it never removes the earlier one. After a rebind, both the old and new commands run on every `ValueChanged`. Before adding the new behaviour, I'll find the existing one whose `EventName` is `ValueChanged` and whose `Command` is the old value, and remove it. Matching on the old command, rather than removing every `ValueChanged` behaviour, leaves alone any behaviour that a page attached itself for the same event.

The `ValidatableObject` handler adds at most one `Modified` behaviour, and its lambda captures `newValue` from the first assignment. Later assignments are skipped by the count check, so validation keeps running against a stale object. If the first assignment was null, the lambda throws. I'm keeping the single-behaviour guard and having the lambda read `instance.ValidatableObject` when it runs, returning early when that is null. This is simpler than removing and re-adding the behaviour on every change. The existing ordering stays as it is: the error text is set before `IsValid`, because `IsValid`'s change handler reads `ValidationError`.

Tests should cover four cases. A bound `EnteredValue` with `ShouldConvertToDecimal` set updates `ConvertedDecimalValue`. Swapping the command leaves exactly one `ValueChanged` behaviour, and only the new command fires. After `ValidatableObject` is replaced, raising `Modified` validates the new object. Raising `Modified` while `ValidatableObject` is null does nothing and does not throw.